These collision and trigger forwarders, along with the ad manager code that goes with them, are written as dense one-line members that rely on the null-conditional operator. The project probably needs to build with a compiler or language level that rejects that operator. Separately, the team wants these files in the usual braced, one-statement-per-line style. The goal is to rewrite them without any change in behaviour. Messages with no subscribers should still be dropped, and subscribers should get exactly the same arguments as today.

Right now every forwarder in ColliderAgent, such as OnCollisionEnter, OnTriggerStay and OnControllerColliderHit, is a single line that calls its event through ?.Invoke. When nothing is subscribed the event is null, so the message is simply dropped, which is what the comment says. The ad manager follows the same pattern. It uses ?.Invoke for its two handlers, ?.Dispose for the ads, ?? to create the singleton lazily, and it puts multiple declarators and small lambdas on one line. The probable problem is that the toolchain or house style can't accept ?. at all, so the other one-liners are being expanded while I'm in these files.

My plan is to replace each ?. with an explicit null check around a direct delegate call and to keep everything else identical. I'm not copying the event into a local first. That means the field is read twice, once for the check and once for the call, while ?. reads it only once. This would only matter if a handler were removed from another thread between the two reads. Unity sends these messages on the main thread, and the manager's callbacks run through the queue that UpdateCheck drains on the main thread, so I accept that gap. The cast to ControllerColliderHit stays exactly as it is, so a wrong argument type will still fail the cast. In the ad manager, the load-callback lambdas become small named setters, and the other files in this sweep probably need the same treatment.

Tests should confirm four things. Each forwarder should do nothing and not throw when it has no subscriber. A subscriber should receive the same Collision or Collider instance that was passed in. Instance should return one shared object. The Dispose methods should tolerate a null ad and leave the field null afterwards.